The device statistics classes keep the printer they are reading in a shared field named `bx`. The name says nothing about what it holds, so in every manufacturer class (Epson, Konica and others) lines like `this.bx.SuppliesList` or `SnmpHelper.GetResponse(oid, this.bx)` take extra effort to read and review. Give that field a descriptive name that says it is the printer device, and use it consistently in every class that reads it. Nothing else should change: the same SNMP reads, the same supplies and counters, the same debug logging.

Today every per-model class, including this Epson WF-C20600 one, stores the device it reads in a field called `bx` and uses it everywhere. The constructor assigns it and logs the manufacturer, model and resolved IP. The capability getters set flags on it. `GetFirmwareVersion` and `GetSerialNumber` pass it to `SnmpHelper`. `LoadSuppliesList` walks and prunes its `SuppliesList`. `LoadCountersList` hands it to `EpsonDefaultEngine` and edits its `CountersList`. The name is the only problem. A reader has to find the declaration to learn that `bx` is the `PrinterDevice`, and that cost repeats in every model class.

The field is shared across the hierarchy, so it probably lives in a common base above `EpsonStatistics`. I still need to check where it is declared. Renaming only this class is not enough, because it does not own the field. The rename has to happen at the declaration and in every subclass in the same change, or the build breaks. I will go through the Epson L15150 and L1455 classes, the Konica bizhub 300i class and any others that read the field. Comments that mention `bx.SuppliesList` by name also need updating so they do not point at a field that no longer exists.

I am calling the field `printerDevice`, the same name every constructor already uses for its parameter. The code itself suggests a lighter option: keep `bx` and add a readable property that wraps it. That would leave two names for one object and keep the unclear one around, so I prefer a straight rename. A prefixed name such as `_printerDevice` would avoid the clash with the parameter. But the other classes are renamed to reach the field as `printerDevice` too, with `this.` in constructors, so I will follow that.

Reusing the parameter name creates the one real hazard. Inside the constructor the parameter hides the field, so an unqualified `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and the first SNMP call would fail. The assignment must be `this.printerDevice = printerDevice`. This class already qualifies every use of `bx` with `this.`, so I will keep doing that throughout the file for consistency. In the other classes, unqualified uses outside the constructor are fine because nothing hides the field there. In the constructor's log line, the parameter and the field hold the same value after assignment, so either one works. I will use the field to match the other classes.

Behaviour should not change. The same OIDs are read, Black entries are still removed and re-added as K1 and K2 from rows 1 and 2 of the marker-supplies table, and the waste box still comes from row 6 of the Epson table. Scan counters are still replaced by one combined counter, with Mono computed as Total minus Color. The `Convert.ToInt32` calls still throw on non-numeric responses, just as before. I should also check whether anything outside the class hierarchy refers to the field by name, for example through reflection or serialization, since the compiler would not catch that.

A test should confirm the field is really assigned through the constructor. Build this class with a `PrinterDevice`, call `GetIsColor`, `GetIsDuplex` and `GetIsScan`, and assert that the flags are set on the same instance that was passed in. That catches the self-assignment mistake straight away. Doing the same for each renamed model class, such as checking that the Konica class still sets `IsColor` to false, covers the rest of the hierarchy cheaply.